The column fields in the link-results form's designer code have names that don't match what they show. The external, error, internal, OK and redirect link lists all display link-check data (No, Status_Code, Link, Source_URL, NoFollow_Link, plus Indexable and Target on some lists). Yet the fields behind those columns are called things like emailSubjectColumn, diagnosticsIconColumn, logTimeColumn, contactEmailColumn and attachmentPathColumn. That makes the form confusing to maintain and easy to get wrong when editing a column. I'd like every column field named after the list it belongs to and the data it displays, with no change to what users see.

Right now the designer setup creates one OLVColumn field per visible column for ExternalLinksList, ErrorLinksList, InternalLinksList, OkLinksList and RedirectLinksList. Each list gets its columns through Columns.AddRange, and each column gets its AspectName and Text set to the same string. The strings are correct. In order they are "No", "Status_Code", "Link", "Source_URL" and "NoFollow_Link". The external and error lists add "Indexable", and the error list also adds "Target". The Link and Source_URL columns are set to width 300. The field names are the problem. They describe emails, diagnostics, logs, contacts, options, attachments and mbox files, none of which this form shows. Some are worse than unrelated: in the redirect list, mboxSizeColumn holds NoFollow_Link, and in the OK list, optionsNameColumn holds Source_URL.

The fix is a pure rename to a consistent scheme: a list prefix (external, error, internal, ok, redirect) followed by a role (No, Status, Link, Source, NoFollow, Indexable, Target) and the Column suffix. So emailSubjectColumn becomes externalNoColumn, diagnosticsTimeColumn becomes errorTargetColumn, and so on. The prefix matches the existing names of the list and button fields, such as saveExternalLinksButton. The role part follows the AspectName string, so anyone reading a field name can tell what it binds to.

I considered dropping the separate fields and building the columns in a loop from a string array, since all five lists share most of their columns. I'm not doing that. The designer pattern of one field per column is what the rest of this initialization uses, and code elsewhere may refer to specific column objects. A rename keeps the structure the same and keeps this change small and easy to review. For the same reason I'm leaving AspectName values, Text values, widths, the column order in each AddRange call, and the ColumnClick hookup on RedirectLinksList untouched.

The main risk is getting the mapping wrong. Each old field has to get the new name that matches the string it already carries, not the name its old label suggests. The error list has seven columns and the external list has six, so I have to keep their Indexable and Target columns in the right places. The internal, OK and redirect lists have five columns each and no Indexable. I'm not adding Indexable to them, because that would change the UI.

Other code must change too. The private field declarations for these columns, probably at the bottom of the designer partial class, must use the new names or the build breaks. I also need to search the whole project for any use of the old names outside InitializeComponent, for example sort handlers such as OnResultsColumnClick, renderers, or code that reads a column's width or index. The compiler will catch any reference I miss, so a clean build is the first check. Any .resx entries keyed by the old field names also still need a look.

To test this, I'd open the form and check that each of the five lists shows the same headers in the same order as before. The Link and Source_URL columns should still be 300 wide, and each column should still fill from the matching property of the result objects. Clicking a redirect column header should still trigger the column-click handling. If there's any UI-level test, it should check the AspectName and Text sequence for each list. That way a later rename can't silently swap two columns.